The invoice line's discount dialog has no automated test. That dialog is opened from the discount button on the invoice screen. It takes up to four named discounts, fills in the line's total discount and a description, and those values end up in the saved line. Today nothing checks that the discounts are combined by multiplication and not added up, that a discount with no name gets the name "Osnovni", or that a named slot with no amount is dropped. Nothing checks the saved line's value either. A regression in any of these would go unnoticed. I want a test that pins this behaviour down end to end.

The existing test in this class opens the invoice screen from MainForm and builds a new wholesale invoice header by hand. It presses btnNovoZaglavlje, enters buyer K1, account 2110 and unit 1, saves with btnSnimiZag expecting no messages, and waits until GVZag has one row with a positive colRMZ_ID. The new discount test needs exactly the same starting invoice. Copying those six lines a second time would leave two places to fix whenever the header entry changes. So I'm moving them into a shared helper that returns the new invoice's id, and the old test will call it instead.

The harder part is the dialog. Pressing btnPopustOpis probably shows FakturePopustiForm modally, so the Klik call doesn't return until the dialog closes, and the test can't touch the dialog from the next line. I could call the dialog form's own code directly, but then the button wiring and the transfer back into the invoice line would go untested. I'll use a WinForms Timer instead, started before the click. Its ticks run inside the modal message loop. On each tick it looks in Application.OpenForms for a visible form of the wanted type. When it finds one, it stops itself and runs the work on that form. I'll make this generic over the form type and wrap the Timer in Using so it is disposed once the call returns. Stopping the timer before running the work matters. Without it, a later tick could fire while the work is still running, or after the dialog has closed. If the dialog never appears, the call just returns and the later asserts fail, which is acceptable.

For the line itself, I follow what the screen expects. After the header, I click btnNovaStavka and enter code A1. Then I wait until lblSkladRaspolozivo shows a number, meaning stock has loaded. I set the quantity to 2 and the price to 10. I set EditValue and also go through the "Unesi" path, so the screen's own entry handlers run. In the dialog I give slot one 10 with no name, slot two "Akcija" with 5, and slot three "Sezona" with no amount, then press btnPrenesi.

The expected results follow from compounding the discounts. The total should be 1 − 0.90 × 0.95, which is 14.5 %, not the 15 % that simple addition would give. The description should read "Osnovni + Akcija". That covers the unnamed slot getting the default name and the amountless "Sezona" being left out. Both are edge cases worth pinning down explicitly.

After saving the line with btnSnimiSta, I wait until GVSta has one row with a positive colRMS_ID. Then I check that colRMS_POPUSTPOS is 14.5. I also check that colRMS_IZLAZVPV is 17.1, which is 20 less 14.5 %. That shows the discount really reaches the stored value and not just the edit field. The save goes through "Tekstovi", probably to absorb any text prompts it raises.

The test sets GL_PRO to 1 and puts it back in a Finally block, like its neighbour does. It also calls Fakture("Sifre") first, probably to seed the codes it needs. For teardown I press btnOtkaziSta and wait briefly before closing the invoice screen under ZatvoriPoruke, so that no leftover edit state triggers a prompt while the screen closes.